On the T9 keypad, tapping the same key again after a pause correctly starts a new character, but that character is not the key's first letter. It carries on from where the previous cycle stopped. A paused tap should always begin again at the first letter.

Right now `t9CharIndex` resets to zero only when `isDifferentKey` is true. The append-versus-replace decision is separate: it checks the same key within 1000 ms of `lastKeyCommand`. So if I press the same key after more than a second, a new character is appended, but the index keeps its old value. The new character probably comes out as the next letter in the cycle instead of the first. The reset has to follow the same rule as the replace decision. I'll compute `isQuickRepeat` once, use it for the replace branch, and reset the index whenever it is false. That covers both a different key and a slow repeat, and the two checks can't drift apart.

A test should tap one key twice with a gap over 1000 ms and expect the first letter twice. Quick taps should still cycle and replace. While I'm here, the comment above the QWERTY loop wrongly says the Greek string has 31 characters. It has 30, like the English one, so I'm correcting the comment. The loop bound stays as it is.